The test theme's grunts don't fight properly in an end-to-end run. Today their tribe asks for "OnPlatform" sockets. The difficulty rows also leave coin drops at their defaults, and the second row asks for two bing picks. A test that walks from the lobby gate into a first node, stomps the wave and expects the stage to clear needs enemies that stand on the ground and a clear that drops no coins or bing picks. That keeps the post-clear state predictable.

The Theme builder makes one CombatTribe from the grunt. Its SocketAcquirement uses SocketKey "OnPlatform" and leaves offset and size at their defaults. The two StepDifficultyConfig rows set only the tribe counts. The second row also sets BingCount = 2. TotalCoin is never set, so it stays at whatever the type defaults to, and I'll need to check what that is. The new run test teleports the hero 2.5 units above each enemy and waits for the stomp. For that to work, the grunts should stand on the terrain's ground sockets, not on the platforms, which the stage placers now put at ±6. After the last kill the test expects the combat to reach the wait-for-teleporting state and the save count to rise by exactly one. Coin or bing pickups spawning on clear could add state or timing the test doesn't account for. The doc comment should also say that nothing drops.

I'll switch the socket key to "OnGround" and set Offset and Size to zero explicitly, so nothing random shifts the spawn. I'll zero TotalCoin and BingCount on both rows rather than just dropping the second row's BingCount, because relying on the defaults is exactly what's unclear. The second row also gets NativeRatio01 = 0.5f. Probably that sets how the next step's nodes are drawn, but I'll check what the field controls before relying on it. I also need the stage to actually expose an "OnGround" socket key. Otherwise the tribe may place nothing, and I'll confirm that in the stage builder.

The test should pin down a few things. After the map node is clicked there should be two platforms and exactly two wave-tribe enemies. After the stomps the state should be wait-for-teleporting. The level should have two steps with the passed node marked DisabledPassed, and there should be exactly two more saves than before the map node was clicked.